When several business objects are selected, the reports offered should be only those shared by all of them. Today a selected object that has no reports is ignored, so the other objects' reports still appear. If any selected object has no reports, the result should be empty.

The method loads the boid-to-report-ids cache through GetOrLoadReportsCache. It seeds reportIdsWithPermission from the first of itemBoids and returns empty if that first boid has no entry. Then it walks the other boids and narrows the set to the reports they share. A later boid with no cache entry, though, hits a continue. That boid is simply skipped, so the "intersection" ends up as the reports of only the objects that do have entries. This is inconsistent: the result depends on which object happens to come first.

A missing entry means the object has no reports, so in set terms the intersection must be empty. I'll return [] from the loop instead of continuing, which matches the first-boid check. The comment above the first lookup has to say that any object without reports empties the result. The "that has reports" wording in the loop comment is probably stale now too. A test should select two objects, where only the second has no cache entry, and expect an empty result. The same case with the order reversed should also come back empty.